The mail index master no longer builds against the current indexer and tracker classes. It still calls indexer and tracker methods under names those classes no longer provide, so filed .msg messages cannot be indexed, searched, listed or looked up by path. The master should build again and behave as before, so that scans, filtered searches, folder listings and per-file lookups work and can be tested end to end.

Today the master's worker code calls four methods. It calls SyncScan on lcm.Indexer with a progress callback and a result callback. It calls Search, ListAllItems and GetMessageData on lcm.Tracker, each inside lock(lcm.commitLock). The indexer and tracker members those calls should reach now go by different names: IndexMails, SearchWithFilters, AddMatchingFolderResults and FindDocumentByPath. The arguments and the locking stay the same, so the fix is to point each call at the right member. The master's own public SyncScan(indexId, bool) keeps its name, because callers such as the form and the new test use it. I will not add aliases on the tracker. That would keep two names for the same thing.

Alongside this, MailIndexer has to call Settings.RaiseProgress instead of LastIndexedCallback, and read doc.Fields instead of doc.GetFields(). The new xunit test writes .msg files with MsgKit, runs SyncScan and waits until the Clean stage reports. It should also check that searches raise SearchCompleteCallback with results, and that the error list stays empty.